The map-tile tests for the shipped Wood map cover the game corner only from x = 160 down to the chaos streak battle at 154. The five other celestial challenges further west (Fire, Water, Wind, Machine, Thunder) have no tests. Neither does any fire-city villager, or the wind city's lift beyond its first ride. So a broken gate, a wrong refusal message, a missing challenge panel, a silent villager or a lift that lands on the wrong floor or area would go unnoticed. I want tests that walk a new game's player to these spots and pin down what each one answers.

Today the class header describes the corner as x = 160..154. It lists slot machine 50 through chaos streak battle 80, and the existing facts stop at the chaos battle and the Wood challenge, which has no gate. The rest of the row-35 wall to the west holds the other celestial challenges, and nothing exercises them. The fire city and the wind city's upper floors are also untested. So this work adds coverage rather than fixing a visible bug. I also want the header to name the full x = 160..149 span and the challenge codes 66, 67, 69, 70 and 71.

For the challenges I reuse WalkToCorner, here with 153, the tile just west of the chaos battle. From a new game, Fire, Water and Wind should each refuse. Their gates probably depend on the previous challenge being won, as MapManager.CelestialMonsterChallange seems to arrange. Each refusal shows a LabMsg whose text I compare exactly against Localization.Get for k6076, k6077 and k6078 in turn. I compare exact text, not just presence, so a swapped or wrong message fails. After each refusal I accept the box, step left, then press down. That puts me one tile west on row 36 and facing the wall, the same way the other corner tests ask.

After three steps I assert tX is 150, which guards against a step being swallowed by a lingering box. The Machine challenge there should open Panel_CelestialMonstersChallange. I check its celestialMonsterNameLab against k60089 so I know it is the right creature and not just some panel. Then I delete the panel and let a few frames pass before moving on. At 149, Thunder should ask for all five creatures. I wait up to 200 frames for a LabDialog containing k40345_0, because dialogs there appear after a delay rather than at once.

For the fire city I use WalkToCity with 168 and MapAreaType.TM_Fire. Then I step right, five times down, left and down, and assert the player stands at (10, 11). The villager k12131 is at (10, 10), so the player faces down at it. I also assert that Panel_BrainGame is not active, because the brain game test nearby uses a similar approach and a stray panel would swallow the A press. The check is that pressing A brings up a dialog containing the villager's default line k40009_0.

The wind city lift test currently ends after the ride back to the first floor at tY 5. I extend it rather than write a new fact, since the walk there is the costly part. Pressing up onto the lift and choosing BtnFloor3 should set currentFloor_windCity to 3. It should also place the player at (20, 5), because the third floor has its own use point, and set TransferManager's currGameArea to WI_T2_H5_L1. From that floor's lift, BtnFloor1 should return the player to tX 10 in WI_T2. Checking both the floor counter and the game area catches a lift that updates one but not the other.

No production code needs to change for this, as far as I can tell. If any of these assertions fail, the behaviour of the game becomes the next question. The tests should pin the exact message keys, the player positions after each walk, the challenge panel's creature name, and the floor and area after each lift ride.